The loop in CardGroupTipsView that builds the stage rows of the card group tips is hard to read. Its loop variables have names like `i1`, `i2` and `cur__index`, which say nothing about what they count, and the same `i1` name is reused in two unrelated loops. A reader has to trace the arithmetic to tell which value is a row position and which is a stage index into `attr` and `attr_use`. The variables should have descriptive names, and behaviour must stay exactly the same.

The method clamps `index` to 0 when it is negative and stores the result in `cur__index`. It then loops `i1` from 0 up to `activedAttrNum - cur__index`. For each step it reuses or creates an `AttrItem`: the template itself is used for the first row and clones for later rows. It computes `i2 = cur__index + i1`, and `i2` indexes `dataById.attr`, `dataById.attr_use` and the icon offset, and is compared with `index` to mark the current stage. So `i1` is a row position in `items`, and `i2` is a stage position in the data arrays. The names hide that split, and it is easy to index `items` with one when the other is meant. The doubled underscore in `cur__index` is also odd and unclear.

I am going to rename `cur__index` to `curIndex`, `i1` in the first loop to `rowIndex`, and `i2` to `stageIndex`. These names match the comments that already talk about rows and stages. In the trailing loop that deactivates items, `i1` is just a plain counter over `items`, so I will call it `i`. That also stops it looking like the same variable as the row counter. I will not restructure the loops or pull out helpers. The aim is readability with the smallest risk, and a pure rename keeps every comparison, bound and call argument as it is.

No other file depends on these local names, so nothing else has to change. Since behaviour must stay the same, a check should confirm that, for a group with several stages and a given current index, the same number of rows appears, each in the same position. Each row should also show the same stage data, reached flag and icon number as before the rename. The case of a negative `index` should be checked too.